Several `BuildingType` names in the town building panel no longer say what the buildings are. Now that the `LabelTables` building and reward labels are getting names that match the in-game buildings, this screen must use the same names. It should build, and it should go on doing what it does today:

- the growth bonus for the Field and Ranch categories keeps coming from the right building's level,
- residence panels show resident counts,
- the shop, workshop and stable panels show their goods slots, sales figures and price text.

Readers should be able to tell which building each branch is about.

In the building detail drawing, the screen uses `BuildingType` members in four places. The Field and Ranch cases set `iGrowth(5)` from `[Shared].Population.GetMaxLevel` of `Wheat` and `Cloth`. The resident label picks "居住者" for `House` and `Manor` and "労働者" for everything else. Two `Select Case` blocks give `Shop`, `Workshop` and `Market` the goods-list frames and the "売上" sales line. Inside those, `Market` alone gets a price string built from `GetSeatCount` plus "/仕入値" and `GetProductionCost(..., True)`.

The cause is naming, not logic. The enum members are being renamed to say what each building really is, and callers in other files are moving too. The town manager is moving to `GeneralResidence` and `GovernmentOffice`. The stock editor is moving to `Stable`, `Workshop` and `Shop` where it has `dedigoods`, `realEstate` and `goods`. This screen has to move to the same names or it will not compile.

The mapping I use is:

- `Wheat` → `CommercialSchool`, and `Cloth` → `IndustrialSchool`.
- `House` and `Manor` → `GeneralResidence` and `NobleResidence`.
- `Market` → `Stable`.

The `Stable` reading fits the stock editor. There, `dedigoods`, which becomes `Stable`, counts one per item and uses the production cost with `True`, which is the same dedicated-goods behaviour this screen shows with the seat count and purchase price. I still need to confirm in the enum definition that each new name carries the same value the old reference meant. For the two schools in particular, nothing here proves that.

I could add aliases or leave the old names in place. I prefer not to: having two names for one building is exactly the confusion this work removes. For the same reason I rename the references in place and leave the formulas alone. The slot count `1 + (pLevel - 1) \ 2`, the `.Slot13` sales text and the rest of the price logic stay as they are.

Things to watch:

- The residence branch must still catch both residence kinds. Otherwise noble residences would show the worker count from `CountSecondAndThirdTypeInGroup`.
- The two goods `Select Case` blocks must stay consistent with each other, and with the inner `Stable` price case.
- Any other file still using `Market`, `House`, `Manor`, `Wheat` or `Cloth` needs a look. A search across the project should settle it, since an old name left anywhere will fail to compile.

For testing, a build proves the names resolve, but not that they resolve to the right values. A check should open:

- a Field building and a Ranch building, and confirm `iGrowth(5)` follows the max level of the commercial and industrial school;
- both residence types, and confirm the "居住者" line with the citizen count;
- a stable, and confirm it shows goods frames, the sales line and the seat-count price with "/仕入値";
- a shop and a workshop, and confirm they keep their frames and sales line.